The Russian AI's operation-resolution routine is hard to read because several local names say the opposite of what they hold. The variable named for the Axis army count actually holds the Russian count and vice versa. The list of Russian armies in the operation and the Russian command counter carry Axis or Germany names. Anyone tuning the Russian AI's decisions can easily misread a condition and introduce a real bug. I want every name in this routine to describe what it holds, with the AI making exactly the same decisions as it does today.

In resolveIARuss, the first lines fetch two army counts from the operation. NbreArmeesOperationAxe is assigned operation.GetNbreArmeesOperation("rus"), and NbreArmeesOperationRuss is assigned the count for "axe". The names are crossed. ArmeesAxeEnOperation is filled from GetListArmeesOperation("rus") or GetListMechOperation("rus"), so it holds Russian armies. ArActive is picked from it. CommandEnAllemagneConsomme is seeded from operation.GArus.CommandRus and counts down the Russian command actions. The names probably carried over from the Axis-side logic, but the values are all Russian.

The decision tree reads these crossed names throughout. The Smolensk road check and the reinforcement branches test NbreArmeesOperationAxe <= 1, <= 0 or <= 4. Those thresholds are really about how few Russian armies are engaged. The air-superiority branch requires both counts above zero. The second air-assault branch tests NbreArmeesOperationRuss > 4, which really means more than four Axis armies. The air bombardment branch tests NbreArmeesOperationRuss > 0, which is really "there are Axis armies to hit". Read by name, most of these conditions look reversed, so a maintainer who "fixes" one would break the AI.

I considered swapping the arguments passed to GetNbreArmeesOperation and leaving the names alone. That changes what each variable holds, so every use site would have to flip anyway. A slip there silently changes behavior. The safer approach is to keep each value exactly where it comes from and rename the variables. NbreArmeesOperationRuss becomes the "rus" count and NbreArmeesOperationAxe the "axe" count. ArmeesAxeEnOperation becomes ArmeesRussesEnOperation, and CommandEnAllemagneConsomme becomes CommandRusConsomme. Then at each use site I substitute whichever name now holds the value that site already reads. The reinforcement and Smolensk checks end up on NbreArmeesOperationRuss. The "more than four" air assault and the bombardment end up on NbreArmeesOperationAxe. In the air-superiority condition, only the order of the two operands changes. NbreArmeesOpeRuss, the count from operation.GArus, is already correctly named and stays separate. I need to be careful not to merge it with the similarly named operation-level count.

The command counter has a subtlety. It is decremented at the top of the while loop and decremented again after a successful coup de main. The rename must cover both spots, plus the adjustment when nbreCommandRUSSOccupéAutreOperation > 1. Otherwise the loop would reference an undeclared name or track the wrong variable. The same goes for every reassignment of the army list inside the loop, including the turnNumber <= 2 mechanized-first path.

These are all locals, so nothing outside the method should be affected. Still, I need to look through the rest of the file for any remaining occurrence of the old names. The compiler will flag some missed ones, because two of the old identifiers will no longer exist. A leftover reference to the now-correct NbreArmeesOperationAxe, though, would compile and quietly read the Axis count where the Russian count was meant. Each use site needs checking by hand.

A test should pin down that behavior is unchanged. Take operations with known Russian and Axis counts around the thresholds: zero, one, four and five of each. Check that the branch chosen and the action texts produced match what the routine produces today. That should hold for the Smolensk road, reinforcement, air-superiority, air-assault and bombardment paths. The number of loop iterations for a given CommandRus should also match, including when a coup de main consumes an extra command.